The wave animator only ever drives the shader's first wave frequency. The second frequency is never set, so the second wave layer keeps whatever default the material has and ignores both the random startup value and the ongoing sweep. Both wave layers should follow the chosen frequency.

In the setup code, a random frequency between 2 and 7 is picked and written to "_waveFreq1" twice. The comment there even notes that nothing ever sets "_waveFreq2". The update code makes the same mistake: the PingPong sweep value (2 to 7, 50 s each way) goes to "_waveFreq1" two times. The second write was clearly meant for the second wave, since both amplitudes, "_waveAmp1" and "_waveAmp2", are set separately. The fix is to point the second call in each place at "_waveFreq2" and to drop the outdated comment.

I considered giving the second wave its own random frequency. But both places already compute a single freq and send it twice, so using the same value for both keeps the intended behaviour. A check should confirm that after setup and after an update, the material's "_waveFreq2" equals "_waveFreq1". It should also confirm that the sweep moves "_waveFreq2".